GetMailSettings builds a MailSenderSettings object, assigns it to a local variable, and then returns that variable after two blank lines. The temporary adds nothing and makes the method read longer than it needs to. I want the method tidied so it returns the settings directly. Every field and every user-versus-firm choice must stay exactly as it is, including how the BCC address is picked. This is a readability cleanup only. Mail sending must not change in any way.

GetMailSettings first picks the BCC address from either User.Settings or Firma.Settings, based on the userSettings flag. It then builds a MailSenderSettings with an object initializer and stores it in a local named settings. After two empty lines it returns that local. Inside the initializer, most fields switch between the user and firm values on userSettings: from email, from name, SMTP server, port, credentials and SSL. CustomerGuid comes from AuthStore.AuthResponse with a null-conditional. RetryCountOnFail and TimeoutAmount always come from Firma.Settings, and TimeoutAmount is MailTimeout multiplied by 1000. Nothing is done with the local between building it and returning it, so the variable is just noise.

I will return the initializer expression directly and drop the local and the stray blank lines. I will re-indent the initializer so it sits under the return. I considered folding the bcc local into the initializer too, but I am leaving it as its own statement. That is a separate choice, and this cleanup is only about the needless temporary. Every property assignment stays word for word: the mix of User.Settings.MailUseSSL and Firma.Settings.MailUseSsl, and the firm-only retry and timeout. Any change there would alter behaviour, not just layout.

There are no new edge cases. The null-conditional on AuthResponse still yields a null CustomerGuid when there is no auth response. The method's signature and visibility don't change, so callers need no updates. A test, if one exists or is worth adding, should check that for both values of userSettings the returned object has the same field values as before. It should also confirm that TimeoutAmount is still the firm timeout times 1000.